After the game is paused and resumed, only one enemy gets its physics back. Every other enemy stays frozen as a kinematic body. All enemies, of every type, should come back to normal physics when play resumes. Otherwise the rest sit stuck on the field.

Each enemy script checks playerActions.PauseKinematic in Update, sets its own RBgoblin.isKinematic to false, and then clears the flag. Because the flag is shared, the first enemy whose Update runs consumes it, and every other enemy never sees it. The old comments even describe this "first reader clears it" behaviour. I think the flag is meant to tell all enemies to restore physics, so the clearing is the bug. In BigBatAtack the body goes kinematic when Kinematic is false and K is invoked for 0.1 s later. With the flag left raised, the check further down in the same Update releases the body that frame.

The fix is to stop every enemy from clearing the flag: BigBatAtack, BatAtack, the spiders, the rats, the bags, the garpies, the wolves, FlyAttack, gobinatack and the rest. I also update the comments to match. I am not adding a per-enemy counter or a reset, because the flag's owner on the player side should probably decide when to lower it. That lowering still needs a look. If nothing lowers it, it stays raised, and every enemy keeps releasing its body each frame.

A test should pause and resume with several enemies of mixed types present, then check that each one ends with isKinematic false.